The preview HTTP server's request handler is hard to read and review. Its header parsing and access checks rely on terse or misleading local names: a one-letter dictionary for the request headers, a vague name for the split header lines, and a Range variable named as if it were a preparation step. The same file kind is also worked out twice for one request. Since this code decides which requests are refused and how content is streamed, it should read clearly. Every request must still get exactly the same status codes and responses as it does now.

The handler reads the header block and splits it on CRLF into an array called `raw`. The first element is split into method, path and version. The remaining non-empty lines go into a case-insensitive dictionary called `h`, and a duplicate name is refused with 400. That dictionary then drives every later gate: Host must match `Origin.Authority`, Transfer-Encoding or a non-zero Content-Length gives 403, a mismatched Origin or a Sec-Fetch-Site other than "same-origin" or "none" gives 403, and a missing or non-matching cookie pair gives 401. For `/content/` requests, the Range header is read into `preparingRange` and passed either to `StreamFtpMediaAsync` or to `ReadAsync`.

None of this is broken. The problem is readability. `h` says nothing about what it holds, and it is used in a long chain of dense one-line conditions where the meaning of each lookup matters. `raw` hides the fact that it is the list of header lines. `preparingRange` suggests the value has been processed, but it is simply the raw Range header value, or null. I'll rename them to `headerLines`, `headers` and `range`. The handler also computes `kind` from `PreviewSession.Kind(_session.Files[index].Name)`, then calls the same function with the same argument again to test for "pdf". I'll use `kind` there as well. Kind takes only the file name, so this is very probably equivalent, but I want to confirm it has no side effects before relying on that.

I considered going further and pulling the checks out into helper methods or a small parsed-request type. The repeated `HeadersAsync(stream, 4xx, ...); return;` pattern points that way. But that changes control flow in code that decides which requests get through, and it makes the review much larger than a rename. Keeping the structure intact and changing only names keeps every condition, comparison and early return where it is, so the review can confirm that the behaviour is identical. This also matches the naming cleanup going on in other files at the same time, such as `x` becoming `note`, `q` becoming `item`, `arr` becoming `linkArray`, and `completion` becoming `code`.

The edge cases are name collisions. C# does not allow a local to shadow another local in an enclosing scope, so I need to check that nothing else in this method, including lambdas and the later `try` body, already declares `headers` or `range`. `headersExtra` and the `HeadersAsync` method are different names and do not conflict. The out variables `host`, `length`, `originValue`, `site` and `cookie` stay as they are. `range` is not a C# keyword, so it is a valid identifier. Beyond the declarations, every use of the old names has to change, including the `Skip(1)` loop, each `TryGetValue` and `ContainsKey` call, and both call sites that pass the range.

Nothing outside this method should need to change, because all the renamed items are locals. It is still worth searching for any leftover use of the old names, since a missed one would fail to compile rather than fail quietly.

Tests should confirm that nothing changed. They should check 400 for a malformed request line, a path starting with "//", and a duplicate header. They should check 403 for a wrong Host, Transfer-Encoding, a non-zero Content-Length, a foreign Origin, and a cross-site Sec-Fetch-Site. They should check 401 for a missing or non-matching cookie. On the content side, tests should show that a PDF and a range-less image go through streaming, that an image with a Range header goes through `ReadAsync` with that range, and that HEAD still asks for "bytes=0-0".